The comparison report has two problems. First, the table for the changed facility repeats the current facility's toxic and fire/explosion impact ranges in its distance columns, so the "after" list does not show the changed facility's own figures. Second, when a facility has no crossing distance (교차거리) entered, building the report or computing the off-site distance fails with an exception instead of finishing. A missing crossing distance should give an off-site distance of 0. Each list should show its own facility's values. This matters because users get wrong or no reports for incomplete inputs.

Two separate faults land in the same place. In the list-building code, BeforeList and AfterList both fill their last two columns from Compare.현설비독성대안영향범위 and Compare.현설비화재폭발대안영향범위. The comment above the BeforeList row even says both list rows fill the distance columns with the 현설비 values, so the duplication was written down, not noticed. For AfterList the right sources are Compare.변경설비독성대안영향범위 and Compare.변경설비화재폭발대안영향범위. I'll switch those and drop that sentence from the comment so it no longer describes the old behaviour.

The second fault is 교차거리 being nullable and read with .Value without any check. In the report section the guards compare Compare.현설비독성대안영향범위 and the fire/explosion range against BeforeFacility.교차거리.Value, which throws when the crossing distance is null. These range fields are formatted with ToString("F1") elsewhere, so they are probably plain doubles. If I compare against the nullable 교차거리 directly, the lifted comparison is false when it is null, and the else branch prints 0. When it is true the value is present, so the existing subtraction's .Value is safe. I'll extend the comment with the null case next to the 120.0 / 85.5 → 34.5 example.

In the result calculation, Result.변경전장외거리 = BeforeSize - Before.교차거리.Value has the same problem. I'll make it 0 when Before.교차거리 is null and otherwise keep the subtraction and the existing floor at 0. The other file that does the same before/after calculation with ccFacility_Now and ccFacility_Change gets the identical guard for both 변경전장외거리 and 변경후장외거리. I should also check whether this file has a matching 변경후장외거리 line further down that still uses .Value directly, and whether other .Value reads of 교차거리 remain anywhere in the project.

I could treat a missing crossing distance as zero, for example with GetValueOrDefault. That is shorter, but it would report the whole radius as off-site, a large number from a missing input. An unknown crossing distance should not claim the impact reaches beyond the site boundary by the full radius, so 0 is the more conservative display and matches what the report's else branch already prints. Both places need to agree, and the explicit null check makes the chosen meaning obvious to the next reader.

Tests should pin down four things. A facility with a null 교차거리 produces a report without throwing and shows 0 in both distance columns, and its 변경전장외거리 and 변경후장외거리 are 0. A present crossing distance still gives radius minus crossing distance, for example 120.0 against 85.5 giving 34.5. A radius smaller than the crossing distance is still floored at 0. The AfterList row carries the changed facility's two impact ranges rather than the current facility's, which a test with deliberately different before and after values would catch.